The debtor phone fields on this DRS page are filled by matching each of the person's phone rows from KisiTelefonDAL against the values of the KisiTelefonTuruTipleri enum (Mobil, Ev, Is, Fax). The page no longer builds against the project's current phone-type enum. The mobile, home, work and fax text boxes should again be filled from the matching phone rows, showing area code plus number. This keeps the debtor's contact details visible when the form loads.

Right now the loop goes over the rows returned by KisiTelefonDAL().find for the person's KisiID. It converts each row's KisiTelefonTuru to an int and checks it against four members of KisiTelefonTuruTipleri. Each match fills txtBorcluCepTelefonu, txtBorcluEvTelefonu, txtBorcluIsTelefonu or txtBorcluFaxNumarasi with AlanKodu joined to Telefon. Around it, other files are moving references onto the CyteTra.GNL.Data types. The enum the page should use here is KisiTelefonTurleri, with the members CepTelefon, EvTelefon, IsTelefon and IsFaks.

The smallest fix is to change only the enum in the four comparisons and leave the loop and the text box assignments as they are. I'm not adding a mapping layer or a switch, because those would mean more changes for no gain. I'll note the old member names next to each check so the mapping stays traceable. The catch is the numbers behind the names. The comparison only works if KisiTelefonTurleri's underlying values match the KisiTelefonTuru codes stored in the database. I need to check that against the enum's definition before trusting the mapping of Fax to IsFaks and of Mobil to CepTelefon. If the values are off, the fields would be filled wrongly or left empty, and the page would give no sign of it.

Behaviour that doesn't depend on the enum stays the same. If a person has more than one row of the same type, the last one still wins. Types with no match still leave their box untouched. Other pages that use KisiTelefonTuruTipleri probably need the same change, and it's worth a search. A test should seed one phone row of each type and check that each box gets the right area code and number, and that a fax row never lands in the work phone field.